A few comments in GraphBuilder, on OnOpened, on the enemy-list setup and on GetRandomNode, run past the line width the rest of the file keeps. They should be rewrapped to fit, so they read cleanly in editors and side-by-side reviews, with no change to their wording or to behaviour.

Three comments in GraphBuilder each have an overlong line. They are the summary on OnOpened about ignoring a repeat call for _lastOpened, the inline note explaining that _pullCount is a quarter of the enemy list rounded down, and the summary on GetRandomNode. The rest of the file probably keeps to a narrower width, so these stand out and are awkward to read. I want to break each one at a word boundary near the limit and keep the text word for word, including the 10-enemies-give-2 example. The XML doc comments stay inside the same summary tags with /// on each continuation line, so the generated docs read the same.

I am not rewording anything, even where a comment describes awkward behaviour such as GetRandomNode's loop. That is a separate matter, and mixing it in would hide the formatting intent. No code changes, so there is nothing new for a test to pin down. A normal build confirms the comment syntax is still valid.